The interop wrappers on UIState, OnPush and OnPop, hold the exception pointer that comes back from il2cpp_runtime_invoke in a local named intPtr. The name says nothing about what the value means, and elsewhere the same name (intPtr2) holds a return value, so these wrappers are harder to read and review than they need to be. The pointer should carry a name that says it is the native exception. The same fix should go to the other generated wrappers, so every call site reads the same way. Behaviour must not change.

Today OnPush and OnPop each declare an IntPtr called intPtr. They pass it as the out argument to il2cpp_runtime_invoke, together with the virtual method resolved through il2cpp_object_get_virtual_method, and then hand it to Il2CppException.RaiseExceptionIfNecessary. The variable only ever holds the native exception slot, but its name hides that. In sibling wrappers such as the IBinarySaveItem<T> getters, a second local, intPtr2, holds the real return value, so a reader has to trace each use to tell the two apart.

I'll rename the local to exception in both methods and leave everything else alone. That keeps the same declaration, the same invoke, the same argument list and the same call to RaiseExceptionIfNecessary. I'm not folding the out variable into an inline declaration or rewriting the helper. A plain rename keeps these wrappers easy to compare line by line with the others. In UIState the local is declared with no initialiser, and I keep it that way, because an out parameter needs none. Where other wrappers such as DeleteTask start it at IntPtr.Zero, I keep that too. Where a wrapper also holds a return pointer, like intPtr2 or result, I leave that name as it is so the two roles stay distinct.

The same rename has to go through the other wrappers: BaseStackState.OnReset, the IBinarySaveItem methods and getters, DeleteTask's accessors, and probably more. I want every call site to agree. No test should need to change, because this is a name-only edit. A build that compiles cleanly, plus the existing calls to OnPush and OnPop still raising managed exceptions as before, is enough to confirm it.